The OTP email job builds its own SMTP message and client inline, reading host, port and sender from configuration itself. Sending mail should go through one shared place so that the delivery details aren't repeated in every job and can be changed in one spot.

Today the job looks up the latest OTP for the email from ApmincheckOtpmaster and then does all the mail plumbing itself. It reads the "Smtp" section through AppConfig, builds a MailMessage from the configured Sender, creates an SmtpClient from Host and Port, and awaits SendMailAsync. That ties the job to System.Net.Mail and to the configuration layout. Any other job that sends mail probably copies the same block. I'd rather have the job state only what to send: recipient, subject from "subject_otp", and the body text. The delivery can live in a helper in DataLayer.Sender, EmailSender.SendAsync.

The body and subject have to stay exactly as they are now. The OTP lookup doesn't change. Once the job no longer uses System.Net.Mail or AppSettings, both usings can go. I still need to check that EmailSender reads the same Smtp keys and disposes its client and message. A test should confirm the recipient, subject and body that reach the sender, including the otp and the role text.